The bill screen's helpers for closing progress dialogs, and several related files, are full of casts that do nothing. Progress and message dialogs are cast to Dialog before Dismiss is called. Adapters are cast to BaseAdapter before notify calls. Views, contexts and data rows are cast to types they already have. This clutter makes the short one-line error and progress helpers hard to read and hides what each call really targets. The casts should go wherever the declared type already provides the member, and closing, reporting, clearing and refreshing must behave exactly as they do now.

In the bill activity, ShowStateError and ShowDetailError close UShowDialog with ((Dialog)UShowDialog).Dismiss() inside an empty try/catch, then pass the exception to FunctionSet.MessgeError with the "下一收货状态设置出错...Bill_Activity.cs" text plus BillName. DismissBarDialog, AddRows_Finish and a later block that closes PBar all follow the same pattern. Each upcasts a User_ProgressBarDialog, or a field probably of that type, to Dialog just to call Dismiss. Nearby, ShowQueryProgress and ShowSelectProgress already call SetMessage on the same objects with no cast. That suggests the declared type exposes its members directly and the Dialog casts are just noise.

The plan is to drop the cast and call Dismiss on the variable itself. The one thing this could change is dispatch. If User_ProgressBarDialog declared its own Dismiss with `new` instead of overriding, the cast would pick Dialog's version and the bare call would pick the derived one. So before touching anything, I still need to look at how User_ProgressBarDialog defines or inherits Dismiss. If it simply inherits or overrides, the two forms resolve to the same method. ShowSelectProgress calling BarDialog.SetMessage without a cast makes an ordinary subclass likely, but I'll confirm it rather than assume.

I'll keep everything else as it is. The try/catch around each Dismiss stays, so a dismiss that fails, say on an already-closed dialog, is still swallowed and the error message after it still shows. In AddRows_Finish, the separate try blocks stay as they are. Clearing the D controls still happens only when isc is true. The grid and list refresh still runs after that, choosing GridView1.Set_SourceDataTable or the Goods_ListView adapter by Global_Variables.Is_DataGridView. BillCommand.Multi_AddGoodsRow_Last still runs last and only when BillCommand is not null. The progress text in the helpers is untouched, including the zero-based index shown as A+1 or i+1.

I'm deliberately not wrapping the dismiss pattern in a new shared helper, even though it repeats many times. That would spread a behaviour change across the project under the label of a cleanup. Removing the casts keeps each call site as it is, just shorter.

The same cleanup applies elsewhere. The edit dialog confirm handler casts InputEdit to TextView and the owner context to Context. The menu list views are cast to AdapterView<IListAdapter> only to reach .Adapter. The DataGridView_MultiLine_ItemAdapter, NewAdapter and NewAdapter_Source calls go through BaseAdapter for NotifyDataSetChanged and NotifyDataSetInvalidated. The multi-goods loader casts BarDialog to User_ProgressBarDialog for SetMessage and Close, and D_DataTable.Rows[i2] is cast to DataRow. Every remaining UShowDialog dismiss reached through BillActivity or Completion.BillActivity should drop the Dialog cast too. Casts that actually narrow a type, like ListCheckAdapter or DataGridView_MultiLine_ItemAdapter on Adapter, or Android.App.Activity on context, must stay.

Since this should change nothing visible, the checks should focus on behaviour. The project must build cleanly. Error paths must still close the open dialog and then show the message with the same caption. Adding multiple rows must close the progress bar, clear inputs only when requested, refresh whichever view is active, and call Multi_AddGoodsRow_Last once. Dismissing a dialog that is already closed must still be harmless. I'd also confirm that the list highlight after adding a row still updates, since that depends on the notify calls resolving to the same adapter methods.